On Mono, clicking or holding the replay position bar seeks repeatedly while the button is still down. The bar gets disabled and misses the release. Moving the thumb should only preview the time, with one seek on release. Restarting practice should also put the thumb back at zero.

The scroll handler reads trackBar1.Value and treats the move as a real seek whenever drag is false. On Windows that works: drag is set before the thumb moves, and mouse-up clears it and runs the handler again. Mono's TrackBar is different. It moves the thumb inside its own MouseDown, before our drag flag is raised, and then keeps moving it from a timer thread while the click is held. So each of those moves counts as a seek. A seek disables the bar, which then never sees the mouse-up. I'll add two more conditions for treating a move as a preview: any mouse button still held (Control.MouseButtons) and InvokeRequired, which catches the timer-thread calls. The release still re-runs the handler with no button down, on the UI thread, so that path performs the seek. Reworking the drag bookkeeping instead wouldn't help, because Mono moves the thumb before drag is raised.

The reset path already sets nowTrack to 0 but leaves the thumb where it was, so I'll set trackBar1.Value to 0 there as well. A test should check that a held click does no seek and that release does exactly one.